When the BSE systematic-order scheduler runs, an order that has just paid its last instalment, or one that is not yet due, stops every later order in the same run from being processed. Other due BSE SIPs then miss their instalment. Each order should be handled on its own. The list that is read again afterwards should also be the BSE one.

In the loop over the installment orders, three places use break. The first is after a failed GenericResponse. The second is when nNoOfRemInstallments reaches 0. The third is in the else branch for an order that isn't due. Each break leaves the whole foreach, so any rows after an order that finishes or isn't due are never counted off. The existing comment even says as much. A write failure is a fair reason to stop the whole run, so I keep that break. The other two become continue, and each skips only its own row. After the loop, the list is refetched through GetSysInstallmentOrders without an exchange code, which picks up the default filter. I pass (int)Exchange.BSE so the refreshed list matches the BSE context. I also update both comments.

A test should set up two BSE SIPs that are both due today. One has a single remaining due and the other has eleven. After ScheduleBSESystematicOrder runs, I expect 0 and 10 remaining.